The achievements list code is hard to read because of its names. The list of row components is called `ldr`, and each row is held in a local `dr`. The method that refreshes a row's look from the player's progress is called `foo`. The comments even have to say that pastilles update "through foo". Anyone tracing how claiming, quest replacement or rank changes refresh a row has to work out what these names mean first. I want them replaced with names that say what they hold or do. Behaviour must not change. A stray `datasss` parameter in the cloud data override should also get a sensible name.

Right now `AchievmentsList` keeps one `List<AchievmentsItem>` named `ldr`. `OnEnable` builds it once. The prefab's own component is row 0, and clones are added up to `items.Length + quests`. `ClaimAll`, `GlobalSize`, `unlock`, `unlockQuest` and the `pastille` getter all use it. Each row's display is refreshed by `AchievmentsItem.foo(indice, item, number, quest)`. That method picks the tier from `goal_level` for quests or from `achievment_Rang.f[indice]` otherwise, and switches the background to the claim sprite once `number` reaches the item's value for that tier. It runs from `OnEnable`, from the rank `onchange` listener, from `changedPrefVal`, and after a quest is replaced.

Nothing is broken. The problem is that the names hide the intent. `foo` says nothing, yet it is the hinge the comments in `ClaimAll` and `unlock` depend on to explain why the while loop ends. `ShowProgress` describes what it does. It reads a progress number and updates the row's visuals. I prefer it to something like `Refresh`, because the number argument is progress toward a goal. `ldr` becomes `rows` and `dr` becomes `row`. These match the comments that already call them rows, such as "The rows and their listeners are made once" and "the row is removed".

This is a pure rename. `foo` is public on `AchievmentsItem`, so the declaration and `changedPrefVal` in that class have to change together with every call site in the list class. Any other caller elsewhere in the project would fail to compile, so I still need to search for other uses of `foo`. It is a generic enough name that a search may turn up unrelated hits. `ldr` is private, so only this class is affected. Unity serialization does not matter here. `ldr` is an unserialized private field and `foo` is a method, so no scene or prefab data refers to these names. The listener lambdas capture the local `row` by closure. Renaming the local keeps the same per-iteration capture, because it is still declared inside the loop body.

I also update the comments that mention `foo` and `ldr`. These are the `ClaimAll` loop explanation, the rank-bump note in `unlock`, and the note in `unlockQuest` that captured indices stop matching the list after a removal. That last comment describes an existing quirk, and the rename does not touch it. In `MyCloud.OverrideValues`, `datasss` becomes `datas`. It is a parameter name in an override, so callers passing it by position are not affected. The body still reads the int at the `achi_count_total_games` offset and compares it with the local value.

I keep the rest as it is. Nothing else is renamed: `indice`, `pastille`, `ToGo`, `AchievmentsList` and `AchievmentsItem` are spelled oddly too. Renaming the classes would touch file names and component references in scenes, and that carries real risk in a change meant to be purely cosmetic.

To test it, compiling is the main check. After that I open the achievements screen and confirm the rows lay out in the same order, with quests first. Claiming an achievement should bump its rank and refresh the row. Claiming a quest should either replace it with a new one or remove the row and resize the container. `ClaimAll` should still stop once no row has its pastille set. A cloud load should still prefer the remote data only when its total game count is higher than the local one.